When a merged assembly model is small enough to prompt "Is this assembly model in mm?" and the user answers Yes, the model is left wherever its file coordinates put it. It should be centred on the platform like an inch-converted model. Either way it should also rest on Z = 0 rather than float above or sink below the platform.

Today a merged model under 6 units in every axis (and with openGroupState false) triggers the unit question. Only when the answer comes back false does it call ScaleSTLobject by 25.4 and then ModelTranslate to centre it in X (including platform_X_Offset) and Y, with a Z shift of 0. A Yes answer skips both calls, so the model keeps its original placement. Also, neither branch corrects Z, so a model whose minimum Z (extents[2]) is not zero ends up off the platform.

I'll keep the scaling inside the "No" branch but move the translate after it, so it runs for both answers. Because it follows the scale, it reads the updated extents. I'll change the Z term to -mi.extents[2] so the lowest point lands on zero. The comment above the block needs rewording to match. A test should check, for both answers, that the resulting extents are centred about platform_X_Offset in X, about zero in Y, and that extents[2] ends at zero. For "No" it should also check the 25.4 scaling. The else branch is untouched here and probably still needs a look for consistent placement.